The work order screen no longer builds against the rest of the application. The settlement and product types it refers to now use the names Card, Bank and Credit for payment types and Stock for products held in inventory. The shared page base it relies on also no longer takes a refresh flag. The screen should build again and behave the same. Its settlement and payment choices keep their Arabic labels, the parts picker still lists only stock items, and it can be opened for a brand-new order with just the navigator.

WorkOrderViewModel is out of step with the code around it. It builds its Settlements list from SettlementType.Cash, Mada, Transfer and CustomerCredit. Its PaymentMethods list uses Cash, Mada and Transfer. When Parts is empty it fills it from CatalogService.ListProductsAsync(false), filtered to ProductType.Material. The tests that change alongside it use SettlementType.Credit and ProductType.Stock, so the enum members have been renamed. Mada, Transfer, CustomerCredit and Material probably no longer exist, and the file won't compile until it uses the new names.

The mapping follows from the Arabic labels, which stay as they are. "شبكة / مدى" is card or network payment, so Mada becomes Card. "تحويل بنكي" is a bank transfer, so Transfer becomes Bank. "آجل على حساب العميل" is deferred on the customer's account, so CustomerCredit becomes Credit. In the parts filter, Material becomes Stock; a stock product is what the warehouse issues and returns. I keep the order of both lists unchanged. The load code picks Settlements[0] as the default settlement, so Cash stays the default. I also need to check whether any saved setting or XAML binding uses the old member names as strings. Those would not fail at build time, so that still needs a look.

The second break is RunAsync. Every mutating action here passes refresh: true. That covers OpenAsync, UpdateDetailsAsync, ApproveAsync, issuing and returning parts, CompleteAsync, InvoiceAsync, RecordPaymentAsync and CancelAsync. The new StockCountViewModel calls RunAsync with only the delegate, so the base PageViewModel probably dropped that parameter. I could add an overload back to the base class, but that would keep an option the rest of the app no longer uses. Each call site here already follows a successful action with await RunAsync(ReloadAsync), so this screen does its own refresh. Dropping the argument keeps its behaviour. Whatever the flag used to trigger beyond this page, such as refreshing other open lists, I should check in the base class rather than assume.

The constructor currently needs id and vehicleId. I make both default to null. The navigator can then create a new, empty work order with just INavigator, the way StockCountViewModel is built with a single argument. Existing callers that pass an id or a vehicle are unaffected, because the defaults only apply when an argument is left out. With both null, _id is null, which is the new-order path, and there is no preselected vehicle.

There are a few edge cases to watch. InvoiceAsync still only prints when the invoice is not null and the user confirms. OpenAsync still returns early if RunAsync reports failure before touching result!.Id. Removing the argument changes neither of these. Customer credit matters most because it is the one settlement option that is not paid up front. Its label says it goes on the customer's account, so it must map to Credit and not to one of the paid types.

For tests, the new service-level tests already post purchases with SettlementType.Credit and create ProductType.Stock items. A check on this screen should confirm that Settlements holds Cash, Card, Bank and Credit in that order and that PaymentMethods leaves out Credit. It should also confirm that the parts list holds only Stock products, and that a page built with only a navigator starts as a new order with no vehicle.